When a free-game feature begins, the running total win still holds the win from the base spin that triggered it. The feature's total should count only free-game wins. Callers should not have to remember to clear the total themselves, because forgetting it silently inflates the reported feature payout.

Right now the feature property setter does two things. When it is set to false it clears scatterCount, and when it is set to true it resets the forced-trigger countdown spins. In the spin evaluation, totalWin is replaced each spin during base play and accumulated during the feature. A comment there says the caller must reset totalWin when a feature begins. Nothing enforces that, so the triggering base win leaks into the feature total. The setter is already the single place where feature entry is handled. Clearing totalWin there beside spins = 0 makes the rule hold for every caller, which is better than another caller-side reset. I'll update both comments to match.

Leaving the feature doesn't need a reset, because the next base spin replaces the total anyway. The feature test currently expects the last TotalWin to equal the sum of all game wins, including the trigger. It should instead assert that the first game won something and that the final TotalWin equals the sum of wins from the second game onward.